Several local variables in the missile code have names that say little or nothing about what they hold, such as tanks_Copy, oldPos1 and minimDistance. Readers have to work out from context what each one holds, and that slows review and maintenance. These locals need clear, descriptive names that say what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

In MissileScript three locals are badly named. In the branch that builds possibleTargets, one array holds every object tagged "TankEnemy", but it is called tanks_Copy, which suggests a copy of some other array. When the agent is placed, oldPos1 holds the agent's own local position, and only its z is kept. SetTarget tracks the nearest distance in minimDistance, which reads like a typo. None of these names describes its content.

I'll call them enemyTanks, agentLocalPos and minDistance. Each rename is local to one method and touches only the declaration and its few uses. No field, public member or serialized name changes, so Unity inspector data and other scripts are unaffected. I'm not touching the logic. That includes how possibleTargets gets filled by index, the isDead checks and the distance comparison, because this is a pure rename. Mixing in fixes would make review harder. minDistance matches the name already used in GunsCreatorScript's nearest-crate search, so the files read consistently.

I need to check that none of the new names clashes with an existing field or local in the same scope. minDistance and agentLocalPos could shadow something, and myLocalPos already sits next to agentLocalPos. Other scripts get the same kind of cleanup in parallel. A test only needs to confirm that the project compiles and that missiles still pick the nearest living tank as their target, with the same spawn placement of the agent as before.